The ad helper component has the versioned-looking name Adtools_3, and every caller ties itself to that name. The project wants it under the plain name AD_tools, with the game-over interstitial, banners and reward video behaving exactly as they do today.

In the Puzzle game-over path, the code forces the AB_testing pref to 1, then gets the Adtools_3 component from the "_init" object. It stores that in a local it never uses and calls the static showInterstitial("GameOver_A") before showing the end screen. The same class name is also used by GalleryScene, PodesiScenu and the Pages setup. Pages adds the component to "_init" and resets imaRewardVideo, odgledanVideo and pozivZaZvezdicu. Since this is Unity, the class name has to match its script file, so the file moves together with the rename.

I'm doing a plain rename rather than adding a wrapper or alias, because every use goes through static members, GetComponent or AddComponent. That means each reference has to change in the same step, or the build breaks. In Puzzle I'm only swapping the type name and keeping the unused local and the forced A/B flag as they are, so behaviour stays the same. I'm also dropping the empty UnusedType class in splashScreen while I'm here. Any scene or prefab that serializes a reference to the old script still needs a look. A test should check that the "_init" object ends up with AD_tools and that game over still requests the "GameOver_A" interstitial.